Several rule features misbehave. When more than one match in a file is replaced, later replacements land in the wrong place once the text length has changed. Accepting a replacement in the prompt seems not to apply it. Creating a new rule fails with an exception if an existing rule is named something like "New Rule 2b". File filters separated by commas are not recognised, and masks containing "+" or "$" may not match the file names they should. Replacements should land where the matches were, new-rule numbering should ignore odd names, and both separators should work.

In the replace path, the code accepts a match when there is no prompt form or when frmReplacePrompt.DialogResult equals DialogResult.OK. It then adds the line to ReplaceLineNo, bumps iCharCount by the replacement length minus m.Length, and only after that calls Replace at m.Index. That has two faults. The match index comes from the original text, so using m.Index alone ignores how earlier replacements in the same file shifted the contents. And iCharCount is updated but never used for that call, so as soon as one replacement changes the length, every later one is misplaced. I will call Replace at m.Index + iCharCount first and update iCharCount afterwards, so the offset covers only the replacements before this one. The accept test also compares against OK, while the prompt's replace action probably returns DialogResult.Yes. I need to confirm that against the prompt form, and I will test for Yes so an accepted replacement actually happens.

The new-rule naming uses "^New Rule (\d.*)$". The group takes anything after the first digit, so "New Rule 2b" matches and int.Parse throws. I will tighten the group to "\d+". That makes such names simply not match, so they no longer count toward the next number. I could catch the parse failure instead, but a pattern that only accepts digits is clearer and matches the comment's intent. The job-naming code has the same flaw and gets the same fix.

For filters, FileFilters splits only on ';'. I will split on ';' and ',' so "*.cs, *.vb" works; s.Trim() already removes the space after the comma. The setter still joins with ';', so saving normalises commas to semicolons. A doubled separator gives an empty entry, which the existing comment says IsValid sees and MatchesFilter skips. In MatchesFilter, "+" and "$" are escaped before the mask goes to CheckFilter. I believe the mask conversion inside CheckFilter already treats these characters as literal, in which case this extra escaping doubles them and breaks names like "a+b.txt". I still need to confirm that in CheckFilter before I drop the escaping here.

Other parts move in step. The job processing loop now uses the local jobrules and no longer forces SkipRule on each rule before checking. That matters for the replace test above, which depends on m_iSessionReplaceMode not being SkipFile or SkipRule. Those pieces need checking together with this one.

Tests should cover a file with two matches and a longer replacement text, checking that both land correctly. They should show that accepting the prompt replaces and that Abort still writes nothing. They should create a rule with "New Rule 4", "New Rule 9" and "New Rule 2b" present and expect "New Rule 10" with no exception. They should check that a comma-separated filter matches each mask and that a mask with "+" matches a file name containing a literal plus.